With duplicate calculation on and the scan's duplicate flagging done, the per-file mail count for the chart reports no duplicates for a file that has them. The per-file duplicate count should agree with the overall chart count so users see accurate duplicate numbers for each file.

The per-file chart count builds a filter on IsDup being true and ReaderMD5 equal to the file's MD5, then reads the count from DUPMailsTable. Duplicate rows probably carry no ReaderMD5, so that filter matches nothing and DupMailCount comes out as zero, even though the aggregate count in GetFilteredDupMailsAndDeletedMailsInfo_Chart finds the duplicate. Duplicate rows do hold FilePath, the path of the file the scan read, and the file's row in SourceFiles stores that path as SrcFileName, keyed by MD5Value.

So I look up the source row by MD5 and filter on FilePath with its SrcFileName. If no source row exists, I fall back to the MD5 string so the query still runs and simply finds nothing. The existing test that the chart counts the one duplicate should also check GetFilteredMailsCount_Chart for SRC_MD5 and expect a DupMailCount of 1.